When a user logs in, conferences that another user invited them to are missing from the conference tree on the left panel. Only some of the user's conferences are listed. Every conference the user belongs to should be listed at login, including the ones they were invited to, so they can reach them.

The login handler walks the conference list it gets back. It skips any conference whose character is UnAttend or whose iTimeOut is above zero. An invited conference probably comes back as UnAttend, so it is dropped before addConfNode. The list's translation also leaves new conferences out of m_globalParam.conference, so requestConfInfo would have no model entry to fill. I stop skipping UnAttend and keep only the timeout check. When getConf(conf.id) returns null, I mark the conference as Participator and add it to ConfList. The info reply then fills it in. Marking it Participator is an assumption about how the rest of the UI treats such entries, and it still needs a look.

For the test, the helper client has to return the created conference's id and be able to invite an account. An empty password should give a plain mode instead of a join-password mode. The test makes "operator" create "Relay" and invite "admin". It then triggers onSessionConnectOk and waits for a tree node with the text "Relay".